The UPC-E decoder accepts barcodes whose check digit is wrong. It only logs the mismatch and still reports success. It also drops the number system, so system-1 codes come out looking like system-0 codes. When the forward read fails, the reverse read can be polluted by leftover digits. UPC-E decoding should reject bad checksums and return the full, correct code.

Right now parseUPCE finds the parity pattern in UPCESystem0 and falls back to UPCESystem1. It never records which table matched. It computes UPCEANCheck over tmpCode alone, logs a mismatch through addDebug, and then sets code to tmpCode plus the check digit and returns true. For a system-1 symbol that means the checksum leaves out the leading 1 and the output loses it. On top of that, a failed forward parse never clears code. When the method calls reverseBarcode and parses again, the second attempt probably appends to stale digits.

I'll note whether p came from the system-1 table and keep a "1" prefix if so. I'll prepend that prefix both when computing the checksum and when building the code. A mismatch will return false, and code will be reset to "" before the reverse attempt. The EAN-8 and UPC-A decoders get the same fail-on-mismatch treatment and reset. Tests should cover a valid system-0 code, a valid system-1 code that includes the leading 1, a code with a wrong check digit being rejected, and a reversed scan decoding cleanly.